The code that fills the Rotators menu declares a local list, assigns it inside the foreach header, and never uses it again. That makes the loop harder to read and hints at a purpose it doesn't have. I want that leftover cleaned up so the menu-building code is plain. The menu's contents and order must stay exactly as they are.

When the Rotators menu is rebuilt, toolStripMenuItemRotators.DropDownItems is cleared. Then, inside a using block over a Profile, the code walks the Rotator registrations. It keeps those whose Key contains "ASCOM.PyxisUniversal", orders them by Key, and calls ToList. The result goes into a local named list, declared as List<KeyValuePair>, through an assignment inside the foreach expression. Nothing in the lines after it reads list, so both the declaration and the assignment are dead weight. The assign-in-header form also makes a reader wonder whether the list is used later.

I'll drop the declaration and loop straight over the query result. I'm keeping ToList so the sequence is still materialized before the loop. The filter, the ordering, and the CurrentProgID check that sets item.Checked stay as they are, so behaviour doesn't change. That includes the case with no matches, where the menu stays empty. A test only needs to confirm that the menu holds the same filtered items, sorted by ProgID, with the current one checked.